The journal's in-memory cache can go stale. If a Load runs while a Save is writing, it can read the old file and keep it cached as if it were current, so later reads miss entries that were just saved. Saves and loads must never leave a stale cache.

Today Save increments Version first, as its comment says, so that a concurrent Load does not keep the old cache. Then it builds the text and calls Store.WriteAtomic without any lock. This ordering does not close the race. A Load can see the new Version, read the file before the write lands, and cache the old contents under the new Version. Nothing later invalidates that cache, so it stays wrong until the next Save.

The fix is to do the increment and the write together inside lock(jlock). I build the StringBuilder outside the lock so the lock is held only for the increment and the file write. This works only if Load reads the file and records the Version it caches inside the same jlock. I need to confirm that Load does this. I also need to check that nothing holding jlock calls Save in a way that would cause lock-ordering trouble.

A test should run Save and Load concurrently many times. After both finish, it should assert that a final Load returns the saved entries.